The Smsgate SMS gateway component cannot be fully used from C#. Its configuration and status properties, such as CommPort, SmsService, Settings, RevInterval, ReadAndDel, Isbusy, errmsg, sn, CopyRight, R_smsdate and R_smsstrcode, are not reachable through the managed interface. There is also no usable Smsgate type to create the gateway and subscribe to OnStatusChange, OnRecvMsg, OnRevReport and OnCall in the usual .NET way. Callers should be able to write `new Smsgate()`, set the port and service, read errors and received-message fields, and handle events, all with early binding and the correct COM dispatch IDs.

Today the dual interface _Smsgate starts straight with methods such as the one at DispId 1610809358, and it declares no properties at all. The source interface __Smsgate lists the four callbacks, ending with OnCall at DispId 4, which takes the phone number as a ref VARIANT. SmsgateClass lists _Smsgate, Smsgate and __Smsgate_Event among the interfaces it implements. So those two names have to exist as real interfaces next to _Smsgate. The component's state, meaning the port, service centre, polling interval, busy flag and last error, cannot be touched without falling back to reflection or `dynamic`.

The need, then, is to describe the property surface on _Smsgate and to provide the coclass-facing interface with its event interface. I add eleven read/write properties with DispIds 1745027072 through 1745027082. Each accessor is marked InternalCall/Runtime, like the existing methods. Where I put them matters. _Smsgate is FDual, so callers may go through the vtable and not only IDispatch. The order of members in the managed declaration sets the slot order. I am placing the properties ahead of the existing methods, on the understanding that this is how the component lays out its vtable. That is worth checking against the type library before I trust it. If the order is wrong, calls would land in the wrong slot even though late-bound calls by DispId would still work.

For the new Smsgate interface I use the standard interop pattern. It is ComImport with the GUID E25AEBD0-542E-4010-9542-14B405A949B4 and carries CoClass(typeof(SmsgateClass)), so `new Smsgate()` works from C#. It inherits both _Smsgate and __Smsgate_Event. __Smsgate_Event is ComVisible(false) and hidden, and it exposes OnStatusChange, OnRecvMsg, OnRevReport and OnCall as .NET events. I could put the events straight on Smsgate, or have callers wire up connection points by hand. But SmsgateClass already names __Smsgate_Event and carries ComSourceInterfaces("BrivaBex.__Smsgate"), so the separate event interface is what the class expects. The delegate types, such as __Smsgate_OnCallEventHandler, still need a look to confirm they exist and match the source interface signatures, including the ref object parameter on OnCall.

Marshalling needs attention for each property. errmsg, R_smsstrcode and R_smsdate are VARIANTs, so they become object with UnmanagedType.Struct on both return and param. The string properties are BStr. CommPort is short and RevInterval is int. ReadAndDel and Isbusy are bool, which in a COM interface probably marshals as VARIANT_BOOL by default. That is what the component likely uses, but it deserves confirmation. R_smsdate arriving as a VARIANT means callers may get a DateTime or a string, and they should not assume which.

SmsgateClass has to change with this. It needs matching public virtual extern properties with the same DispIds and marshalling, so the class satisfies _Smsgate. Its event implementations also need checking against __Smsgate_Event. Any existing caller that reached these values through late binding can switch to the typed properties, but nothing forces it to.

A test should use reflection to pin down four things. First, each of the eleven properties exists on _Smsgate with the expected DispId, type and get/set pair. Second, Smsgate carries the stated GUID and a CoClass attribute pointing at SmsgateClass. Third, __Smsgate_Event exposes the four events. Fourth, SmsgateClass implements all three interfaces. On a machine where the component is registered, a smoke test should create `new Smsgate()`, round-trip CommPort and SmsService, read CopyRight, and attach a handler to OnStatusChange without error.